On the software download page, the check of whether the logged-in member has bought the item probably looks at the wrong kind of payment record. Members who have paid may be refused or sent to pay again. The check should match the records a download purchase creates.

Before a download, the page calls JcPayRecord.CheckMemberPayHistory with the member's ID, the item's ID from GameDownRS["ID"], the literal 0 and an out DateTime. If the result is below 1, it sets isCanDown to false and builds an encrypted payment string for "下载软件：" plus the title. The literal's meaning is unclear here. My reading is that it picks which category of pay record to search, and 0 probably does not match how download purchases are stored.

The smallest fix is to pass 1, which I expect is the category used when a download is paid for. I still need to confirm that against the code that writes the record, rather than adding a new lookup. The rest of the flow stays as it is. A test should pin down that a member with a paid download record for this item keeps isCanDown true, and that a member without one is still sent to payment.